The damage code in the bullet script casts float literals to float, as in (float)3f, when it damages enemies, monsters and the player. The cast does nothing and clutters the code. The aim is cleaner code that reads naturally, with damage behaviour left exactly as it is.

In the bullet's hit handling, the code subtracts (float)3f from enem.health or monster.health, depending on which component the hit object carries. When the player is within 15 units of the bullet, it calls G.pl.PlayerHitWithDamage((float)3f). The literal 3f is already a float, so the cast is redundant. It adds noise, and it suggests a conversion is happening when none is. Removing the casts leaves the compiled value unchanged.

I am only stripping the cast. I am not pulling the 3 out into a shared damage constant, because that would be a separate design choice. The amount stays 3f in each place. The component branching, the 15-unit distance check and the player path stay as they are. Other occurrences of the same pattern probably sit elsewhere in the project and need a look too. A test only needs to confirm that enemies, monsters and the player still lose 3 health as before.